Downloading a playlist again should update its existing channel list rather than start over. Channels new in the source should be added, channels whose name changed upstream should take the new name, and channels no longer in the source should stay as they are. That way local data is kept when a playlist is refreshed. This merge behaviour needs a regression test.

The playlist tests already cover a first download and removal, through a helper that adds a playlist against the stub server and downloads it. Nothing yet pins down what a second download does to channels that are already in the store. I want a test that sets up each case of the merge. After the first download I rename the channel with url "102" to "Old Name", delete "103", and create a "Gone" channel with url "999" in the first playlist. Then I run GetChannelsCommand again. The test expects "102" to be renamed back to "Local News", "103" to come back as "Business News", and "999" to keep its name. The store should hold 13 channels and the editor should report 12. The editor count probably reflects only channels from the source, and I still need to check that it does.

I look channels up by url and not by a stored id, because a recreated "103" gets a new id. A small local Id helper keeps the assertions short. The channels test for quality detection also needs the same download helper. AddAndDownloadAsync therefore probably has to be reachable from other test classes, for example as an internal static method, and not stay private.